The code that parses a connection address into the server, port and postfix fields stores each piece in a short-lived local variable before assigning it to the bound property. This makes the parsing harder to read. It should assign the values directly, with the same parsed results as today.

In the parsing branch where `n > 2`, the server text comes from `parts[1].TrimStart('/')`. It goes into a local `serv` and only then into `TxServerText`. The postfix gets the same treatment in two places. One takes `roh.Substring(pos + 1)` through `post_fix`, and the else branch takes `serverAndPostfix[1]` through a second `post_fix`. Neither local is used anywhere else. Each adds a line and a snake_case name that fits poorly with the surrounding C# style. I will assign the expressions straight to `TxServerText` and `TxPostFixText`. The inline form is shorter and easier to scan, so I see no reason to rename the locals and keep them.

Order of evaluation and side effects stay the same. The property setters still receive exactly the same strings, in the same order. Any change notification they raise should therefore behave as before. No other code depends on these locals, so nothing else needs updating. A test should parse addresses with and without a port and postfix, covering both the `n > 2` path and the else path. It should confirm that `TxServerText`, `TxPostFixText` and `CbPortIsChecked` match the current results.